A private helper in this control that walks the visual tree is called GetFrameworkElementByName, but it matches on exact type, not on name. Its own doc comment has to warn readers about this ("Despite the name..."). The misleading name invites misuse and confuses anyone reading the checkbox lookup code. Please give it a name that matches its behavior. Its search behavior should stay exactly as it is.

The helper loops over VisualTreeHelper children and recurses into each one. It stops when a child's GetType() equals typeof(T), so subclasses of T are not found. It is depth first and returns the first match or null. Apart from the doc comment, the only reference to a "name" is in the identifier itself. The summary comment spends its first words apologizing for that, which shows the name is the problem. I'll rename it to GetFrameworkElementByType. That keeps the existing pattern and generic signature. I considered making it match on Name instead, but that would break the caller that looks up the CheckBox inside each ListViewItem purely by type. I'm also not loosening the exact-type check to `is T`, because that would change which element is returned.

This is a pure rename, so every call site has to move with it. That means the recursive call inside the method and the CheckBox lookup in the ListView loop. It is private static, so nothing outside the class can reference it. I'll reword the summary to drop the "Despite the name" caveat and keep the exact-type and depth-first notes. No behavior changes, so the existing checkbox enabling and disabling tests should still pass unchanged.